Infix-to-postfix conversion of ternary expressions gets the condition wrong when it contains an operator that binds tighter than '?'. For example, "a > 3 ? 1 : 2" should test a > 3 and pick 1 or 2. Ternaries with ordinary comparison conditions are common, so they need to evaluate correctly.

Today, when the converter meets the '?' token, it only records the current parenthesis depth in ternaryMiddleChildren and sets previousCategory. It pushes nothing onto the operator stack and emits nothing to the output. Because nothing is popped either, an operator still waiting on the stack, such as '>', is never flushed when the condition ends. That operator then gets combined later with the branch operands, so the condition is evaluated against the wrong operands.

My fix is to treat the end of the condition like any incoming operator. At '?', I pop operators while the stack is non-empty, the top is not "(", and the top's StackPrecedence is at least the IngoingPrecedence of the '?' token. I pop rather than push because '?' itself must still not appear in the output, since the final ':' stands in for the whole ternary.

This depends on '?' having an entry with a suitable IngoingPrecedence in validOperatorsLookup. That still needs checking, along with how ':' later pops the remaining operators. Stopping at "(" keeps a parenthesised ternary from flushing operators that belong outside it.

Tests should cover "a > 3 ? 1 : 2" and a condition with arithmetic inside it, and check that ternaries nested in parentheses still convert.